In the pit transit-loss calculation, the local names are misleading. A length is called `entry` and a time in seconds is called `roadIndex`, so the formula reads wrongly. Rename them so the code says what it computes. The result must stay exactly the same, because AI pit strategy depends on it.

The method takes the pit lane stretch as PitLane.Exit plus 25 m minus PitLane.Entry. It turns that into a lap fraction by dividing by Circuit.Length and asks Travel for the road time over it. The loss is 4.7 s minus that time, floored at AIPitConfig.MinimumTransitLoss. The comment already describes it this way. But the distance sits in a variable called `entry`, which reads like the entry point itself. The time sits in `roadIndex`, which sounds like an array index rather than seconds. Anyone checking the units would trip over both.

I'm renaming them to `stretch` and `roadSeconds` and leaving the arithmetic untouched, so the behaviour does not change. This matches similar renames elsewhere, such as `box` to `signedDistance` and `previous` to `previousGate`. I'm not touching the 4.7 or 25 literals here. A test should confirm that the transit loss is unchanged for a fixed condition and baseline, including the case where the floor applies.